The in-game match UI is built in code with hardcoded English text, such as the "LEVEL UP!" banner on the game-over level panel. Those words cannot be translated, so players on other languages see English mid-match. Static captions should come from the localization tables. Labels that show live values, like the team score badge and the score counter, must keep showing their numbers and must not be looked up as translations.

Right now the prefab builders pass display text straight into View.Label. The level panel gets the literal "LEVEL UP!", and both score labels get "0" as their starting text. Across the UI, the label helper's third argument is becoming a localization term rather than literal text. The same switch is happening in the scoreboard headers, the end screen buttons, the training results, the confirm prompt and the options tabs. For the level-up label, that means passing its term, Menu_Game_GameOver_LevelUp. The matching entry in the translation tables still needs a check.

The score labels are the edge case. "0" is data, not a term. If it goes through the term path, it will probably resolve to a missing key, or get written over when the language changes. So for the TeamScore badge and screen.scoreCounter I pass an empty term and then set .text to "0" directly. That fits how the code already handles dynamic labels, which get "" at creation; I'm assuming an empty term leaves the text alone. The lobby button on the end screen gets the same treatment in another file.

A test should check three things. The level-up label shows the translated string. Both score labels start at "0". A language switch leaves the score labels untouched.